Several failures in the insurance browser either end the program or quietly do the wrong thing. A platform address that is not a valid URL breaks the main window instead of leaving the insurance centre empty and saying why. In the quote-task window, camera photos larger than about 256 KB do not load, and once the table is sorted a row opens another task's photo and submits the wrong task. Restoring default settings does nothing when no user is known. Clicking the company-and-channel label while the login client is down crashes instead of reporting the fault. Each case should report the problem clearly, or act on the right data, and let the program carry on.

These fixes sit in several places: the main form's start-up, the task window, the settings restore, and the company-and-channel label. I want this test file to pin down each of them, so that none of them can come back unnoticed. Most of the new checks go at the end of existing scenarios, reusing the state those scenarios already build.

The task window has two problems. First, it looks up the task by `table1.SelectedIndicies[0]`, the visual row index, and treats that as the position in `taskInfoList`. Sorting the table breaks that link. The first cell of each row already holds the task's number, and that number travels with the row, so reading it back is the natural key. I prefer that to re-sorting `taskInfoList` on every header click, because the table owns the sort. Second, `MaxResponseContentBufferSize` is 256000, and real camera photos are bigger, so the photo download fails. Raising the cap to the maximum is simpler than streaming the image. Clearing the old picture also needs a copy of `panel1.Controls`, because disposing a control removes it from the collection it is being iterated over. The old image should be disposed too.

To test this, the fake endpoint returns a second task, T200. It has frame number VIN0, which sorts ahead of VIN1, and its own photo. Clicking the frame-number header (the x offset adds up the earlier column widths, which I should double-check against `initTable`) should put the rows in the order "1", "0". Clicking the photo cell of the second row must then request /photo/1.png, not 2.png, and still show the picture at 300×225. The submit click moves to row 1 as well, so the posted task is still T100. For the size problem, I save a 400×300 bitmap as BMP instead of a small PNG. That comes out well over 256000 bytes and still decodes as an image, whatever the content type says.

For the main form, I set `Client.Settings.ServerUrl` to a bare word and open a new `MainForm`. The test waits for exactly one dialog and checks that its text starts with "Invalid URI". That fixes the behaviour: the form still shows, the insurance centre stays empty, and the user sees the exception's message. How the main form catches this still needs a look on the production side. The test only pins the visible outcome.

Restoring the configuration probably reads the user from `MyApplication.UserInfo` and gives up when it is null. That happens when the login client was not running at start-up. The test sets a default option, clears `UserInfo`, confirms the dialog, and expects default.ini to be gone anyway. In the toolbar, `CustomizeInfo` is dereferenced without null checks in a few places, and those need guarding too. For the label, I set `Client.Down` and click `lbCompAndChannel`. There must be exactly one dialog, containing "登录客户端故障", and the test must keep running afterwards, which shows the program did not end.

Edge cases to keep in mind: the task-fetch thread should report its own failure in `lbState` rather than throw on a background thread. It must also not touch a form that has already been disposed. The other test files change alongside this one for the catch-policy fixes. This file only needs to cover the main form, the tasks, the settings restore and the toolbar label.